When a bitrate change is saved while the matching auto-bitrate switch has also been changed, the settings payload sent to the service carries the `bitrate_auto` line twice. That applies to both the video and the recording bitrate. Each key should appear exactly once, so the service never has to resolve conflicting or duplicate writes.

Right now the payload builder loops over the "video" and "recording" prefixes. Whenever `bitrate_kbps` is pending and `bitrate_auto` has a non-empty value, it appends a `bitrate_auto=` line. The comment says outright that this happens even if `bitrate_auto` is not pending itself. I'm not certain whether the pending entries are written before or after this loop, but I believe the ordinary pending output already includes `bitrate_auto` whenever the user toggled it. In that case it ends up written twice, and it would be fine for it to carry the same current value both times.

The fix is to add this extra line only when `_pending` does not already hold `prefix + ".bitrate_auto"`. That covers both prefixes, keeps the behaviour of carrying the switch along with a rate change, and avoids removing it from the regular pending output instead. A test should check two things. First, setting only the rate still sends `video.bitrate_auto=false`. Second, once `bitrate_auto` is set as well, exactly one `video.bitrate_auto=` line appears.